The toolbar on the payment insurance grid in App.Billing is bound to an older set of click handlers (OnEditPaymentClick, OnDeletePaymentClick, OnPrintReceiptClick, OnRefundClick and others). These no longer match what the form offers. The delete button calls the edit handler and the edit button calls the delete handler, and most menu entries call actions unrelated to their captions. Each bar item should invoke the form's current handler for it. The two top buttons should also get fixed, predictable names and captions taken from the project's resources, so the toolbar builds and behaves consistently.

The grid is set up with SetDataSourceWithType over a list of PaymentInsuranceDTO. It adds at least three top-level buttons and a dropdown of LISBarItem children, each with a Name, Caption, Image and ClickEvent. Every ClickEvent points at an On…Click method. The wiring is plainly crossed in places: the delete button ("btn_Del_line") fires OnEditPaymentClick and the edit button fires OnDeletePaymentClick. Further down, "تغيير المبلغ" runs OnPrintReceiptClick, "فتح الزيارة" runs OnRefundClick, and "تفاصيل قيم الطلبات" goes through a lambda into OnOpenChargeDetailsClick. Sibling grids in the same namespace are being rebound in the same way, for example OnTravelFeeClickAsync becoming OnTravelFeeClick elsewhere. So the generic On…Click layer is probably being retired in favour of each form's own handlers.

My plan is to bind each item directly to what the form now exposes. For the delete and edit buttons that means ButtonDeleteReport_Click and ButtonEditComment_Click. For "showPaymentComments" it means ButtonSaveComment_Click, and for "btnSpecialPriceSearch" buttonRePostInsurancePayments_Click. These have the ItemClickEventHandler shape and can be passed as method groups. Where the form's method takes no arguments, I wrap it in a lambda that ignores sender and e. That covers OpenSelectedOrder, LinkSelectedCases, PrintSelectedDocuments, ExportPayments, OpenCheckedPaymentOrders, RefundPayment and AddPayment. I could add event-signature shims for each of these, but lambdas are less noise, and the file already uses the lambda form for btnTestPrice. Before finishing I still need to confirm that each pairing is what the caption promises. The attachment-list entry going to PrintSelectedDocuments in particular deserves a second look.

The two top buttons currently build their Name by concatenating Utility.CSharpToolBar.ButtonDelete or ButtonEdit with "3". Their captions come from "btn_Del_line".UI() and "btn_Edit".UI(). I am fixing the names to "btnDeletePaymentType3" and "btnEditPaymentEdit3", and taking the captions from Properties.Resources.Remove and Properties.Resources.Edit. That removes the dependence on the toolbar constant class and the string-key lookup, and matches how the images already come from Properties.Resources.

The main edge case is lookup by name. If ButtonDelete or ButtonEdit was not empty, the effective item names change. Anything that finds these buttons by name to enable, hide or localise them would then stop matching. I need to search for uses of the old concatenated form and for any permission mapping keyed on those strings. The captions may also read differently from the old translated text, so I should check both the Arabic and English resources. The names of the dropdown children stay as they are, so name-based lookups on those are unaffected.

The other places that need care are the handlers themselves. OnEditPaymentClick, OnDeletePaymentClick, OnVoidPaymentClick, OnRefreshGridClick, OnApplyClick, OnAdjustClick and the rest may now be unused. Once nothing else references them they can be removed. Every new target must exist on this form with a compatible signature, or the build breaks. The parallel grids changing alongside this one should be kept consistent with it.

A test should build the toolbar and check each item's ClickEvent. For the delete and edit buttons, it should confirm the intended handler runs and not the swapped one. For every dropdown entry, it should confirm that clicking reaches the expected form method. It should also assert the exact Name strings of the two top buttons and that their captions are non-empty resource values.